DeleteDriverFromExcptionList, GetEnterpriseParcels and UpdateParcel take a user id and token but ignore them, so any caller gets a result. They should apply the same level "3" user check that other service methods use, and reply "access_denied" when it fails.

Right now these three methods go straight to DriverAccount or ParcelAccounts and serialize the result. The userId/userOID and token parameters are never read. The pattern already used in this service is AccessValidation.checkUserAccess(Convert.ToInt32(id), token, level), returning the plain string "access_denied" when it fails. I'll follow that pattern with level "3" rather than invent a new response shape, so clients see the same failure value everywhere. One side effect is that Convert.ToInt32 on a non-numeric id will now throw before the check. That matches the other guarded methods, but I'm not changing it here.

The existing parcel test calls these methods with "0" and an empty token, so it has to get a real level-3 user from TestData.User(3) and pass that id and token through. It should also assert that GetEnterpriseParcels and UpdateParcel return "access_denied" for "0"/"". The denied UpdateParcel call should target a different parcel, so the later order step isn't disturbed.